Symbol linking does not survive a restart properly. If I turn linking off, it is back on the next time the app starts. When a linked group is restored at startup, the link menu sometimes marks the wrong entry, because the group types are split by separators. Also, if the settings file cannot be read, the file seems to stay open, which can block saving settings later. Linking should come back exactly as I left it, the menu should show the right group, and a bad settings file should not cause further trouble.

At load, once a linked group is found, the code uses `_currentGroupIndex`, a position in `_groups`, to index straight into `_btnSymbolLink.ContextMenuStrip.Items` and passes that item to `SwapItems`. The menu has separators between group types, so list positions and menu positions drift apart, and the wrong entry gets swapped. I'll find the item whose `Tag` is the group object itself. That way the result does not depend on ordering, and earlier swaps cannot throw it off. `FirstOrDefault` can return null if no item carries that tag, so I still need to check whether `SwapItems` handles null or whether I should skip the call. The existing count check on `_currentGroupIndex` stays as it is.

Turning linking off calls `StoreAppSettings(-1)`. That leaves the last saved group name in the file, so the next load links it again, which is exactly the reported bug. I'll save the NotLinked group instead, at `_groups.Count - 1`. I need to confirm that NotLinked really is always last in `_groups`. `_currentGroupIndex` is left untouched, so switching linking back on during the same session still returns to the previous group.

When the settings are read, the stream is opened, deserialized, and closed only on success. If `Deserialize` throws, the handle stays open until finalization and probably locks the file against the next save. Wrapping the stream in `using` closes it on both paths, and the existing catch still logs the error and keeps the old `_symbolSettings`.

Tests should check three things. Loading a linked group that sits after a separator marks the correct menu item. Turning linking off and reloading leaves it off. After a malformed settings file fails to load, the file can still be written.